Record status tracking in the view models is inconsistent. Freshly created product streams, decks, models and segments are marked with different "new" values depending on the editor: Added, New or INSERTED. Deletions and updates have the same problem, spread across Deleted, Removed, DELETED, Updated, Edited, UPDATED and REPLACED. Checks written against one spelling miss records tagged with another. A never-saved product can then be marked for database deletion, or a new record can be downgraded to an update. Every editor should use one status each for inserted, changed and deleted records, so saving and change reporting behave the same everywhere.

In this editor, a newly added product stream is stamped RecordStatus.Added in three places, once in an object initializer and twice before it goes into CurrentCaseClass's CaseProductStreamList. When a deck is removed, it is marked Deleted and its model deck ends up Deleted. The removal is then reported to DeckEditorHelper.ReportModelChange as Removed, but only when Loading is zero or below. Elsewhere, the product-label deletion path only skips rows whose status is New. Code that expects New probably never recognises a product this editor created as unsaved, unless Added and New happen to share a value; I still need to check that. If they are distinct, an unsaved product gets marked Deleted. The mark-as-updated setter has a similar gap. It only protects INSERTED, UPDATED and DELETED, so a record tagged Added or New can probably be overwritten with UPDATED.

Adding an alias layer or a normalising helper would leave the synonyms in place for the next person to misuse. Instead I am collapsing every usage onto three values: Insert, Change and Delete. Each synonym maps to one of them. Added, New and INSERTED become Insert. Deleted, Removed and DELETED become Delete. Updated, Edited, UPDATED and REPLACED become Change. In this file that means swapping Added for Insert, Deleted for Delete, and the Removed passed to ReportModelChange for Delete. The conditional on the model deck is redundant, since the deck is set to Delete either way. I am keeping its outcome unchanged rather than restructuring it here.

The enum definition itself has to shrink too. Save and persistence code that switches on status probably needs the same mapping, and ReportModelChange consumers that distinguished Removed or REPLACED need a look. Tests should pin down several things. A product created here and then deleted before saving keeps Insert. A stored deck's removal reports Delete. Removal while Loading is positive reports nothing. The update setter never downgrades Insert or Delete.